When a user lacks the right for an action, the alert they see depends on which screen raised it. It might say access denied, no right, not authorized or permission denied, and the wording behaves inconsistently. Every rights-denial alert across documents, reports, masters and backoffice should show one single, uniform "no permission" message, so users get a consistent explanation and the wording can be maintained in one place.

In this document form, the Apply, Void and both Print handlers each check `PxBaseDocAR_SR.UserRights.CurrentUserHasRight` for the matching `ActionValue`. When that check fails they call `PxUser.Alert(PxUser.AlertMessage.NoAccessPermission)` and return. Elsewhere the same situation uses many other members: `Access_Denied`, `NoRight`, `PermissionDeny`, `PermissionDenied`, `NotAuthorize`, `CostAccessNotAllow`, `PlzSetProgramRight` and more. The cause is simply that many different enum members are used for the same idea. I will point every one of these call sites at `AlertMessage.NoPermission`, and I will keep the control flow exactly as it is: alert, then `return` (or `return null`/`false` where the method requires a value).

I am not adding another message or tweaking the texts of the existing ones, because either would leave the problem of many members that mean the same thing. Some of the old members may carry specific meanings, such as the Administrators one or the cost one. Folding them into the generic message is deliberate. The other, unshown call sites still need a sweep so no old member is left in use, and then those members can probably be retired. A test should confirm that a user without the Apply, Void or Print right gets the `NoPermission` alert and that the action does not proceed.